In the leaderboard popup, the two handlers that place the clan profile view next to a selected row store the view's previous position in a local named `oldos`. That looks like a typo and is hard to read. It should get a clear name, with no change in behaviour.

Both positioning handlers in PopupLeaderBoard work the same way. They clamp `pos.y` to at least 120f, read popupViewClanProfile.transform.position into a local, and then set a new position at pos.x and pos.y minus 50f while keeping the old z. The local is called `oldos` in both places. It is probably a mistyped "oldPos", and anyone reading it has to stop and guess what it means. I am renaming it to `oldPos` in both handlers so they stay identical.

The rename is purely local, so nothing outside these methods refers to it. The clamp, the offset and the kept z component all stay the same. I thought about pulling the shared positioning code into one helper, but that would be a real refactor and goes beyond a naming fix. A test doesn't really apply here; the only check needed is that the popup still appears in the same place for both global and clan rows.